Label template modes are compared against bare numbers 0, 1 and 2 across the UI. Whether a number means standard, promotion or member price is only clear from nearby comments. The mode checks should name what each mode means, so readers and maintainers don't misread or mistype them. Behaviour must not change.

In the page-count code, lblLimit drops BITMAP templates and any template whose Mode is 1 or 2. The comment has to explain that these are the promotion and member-price modes. The same literals appear in other UI code: filtering Mode 0 standard labels, skipping them when cloning variants, choosing the "_促销" and "_会员" name suffixes, and the ESL save check. Each place relies on the reader knowing the numeric convention. I will compare against GoodsLabelSelfMode.Standard, Promotion and VIP, cast to int. Ts_LabelFormat.Mode stays an int, so changing its type to the enum would ripple through serialization and every consumer.

The enum values must be exactly 0, 1 and 2, or every filter silently changes. That is worth a check before anything else. Files that don't yet import the enum's namespace need a using for JalriMex.LabelBuild.Model.Enums. A test should confirm that the casts equal 0, 1 and 2. It should also confirm that _pagetotal still excludes BITMAP, promotion and VIP templates, and that page counts are unchanged.